The check that flags a repeated leave over the accrual period gives wrong answers. It matches on identical initial leave dates, or on a year whose days equal the leave days. Leaves in the month before the incident that overlap but start on another date are missed, and zero-amount arrears can count. It should flag only real overlaps with that month. Arrears calculations must also carry the current arrears settlement type.

Today the repeated-leave test counts an arrears item only if its FechaBajaInicial equals variacionIT.FechaBajaInicial. It counts an earlier tranche (tramosAtrasosAnteriores) when its Ejercicio matches datosAtraso.Ejercicio and its PeriodoEnDias equals its BajaPeriodoEnDias. Neither condition asks whether anything actually falls in the month before the incident. A second leave with a different start date that overlaps that month is missed. A whole-year tranche can match just because its day counts agree. I'll replace both with an interval overlap against inicioMesAnterioALaIncidencia and finMesAnteriorALaIncidencia: FechaInicio on or before the month's end, and FechaFin on or after its start. That is the same overlap form the tramosMesAnterior query already uses, so boundary days count. For arrears items I'll also require BrutoCotizableAtraso > 0, so an empty arrears line does not trigger the flag. The atrasosAnteriores.Count() branch stays as it is.

Separately, the settlement-type enum is being consolidated, so the line that sets atraso.Calculo.TipoLiquidacion to Atraso has to move to TipoLiquidacionEnum.Atrasos. Other uses of the old enums probably need a look too. Tests should cover four cases. A leave overlapping only the last day of the prior month is flagged. A leave with a different initial date but overlapping dates is flagged. A zero-gross arrears item in the month is not flagged. A tranche outside the month is not flagged.